On the parameter edit pages, the sequence number of the parameter being edited is shared across all users and requests. When two people edit parameters at the same time, one user's save can act on another user's record. Each page instance needs to keep its own sequence number across postbacks.

Right now Requested_sequence_no is a static int on the page class. The initial load reads it from the data reader with dr.GetInt32(0), and later postbacks use it. Because it is static, every request in the app domain shares the value. Whichever user loaded a record last overwrites it for everyone, and that breaks concurrent edits. Making it a plain instance field removes the sharing. But a new page object is built on each request, so the value would be lost on postback. I'll store it in ViewState when it is read and restore it in Page_Load when IsPostBack is true and the entry isn't null.

I'm choosing ViewState over Session so that two tabs open by the same user stay independent. If the entry is missing, the field stays 0, the same default as before. The m24_2_MultiWebLink page has the same static field and needs the same fix. A test should run two concurrent sessions that load different records, then postback on each and confirm each acts on its own sequence number.